In this model class, the field behind RtnLastOperateInfo is named with a "bln" prefix, even though it holds a string message. That misleads anyone reading or searching the code. The field should carry a name that matches its string type, consistent with the other model classes that share this pattern.

The memOther region declares a private string field, mblnRtnLastOperateInfo, that backs the public RtnLastOperateInfo property. Its sibling mblnRtnExecuteSuccess really is a bool, so the "mbln" prefix is correct there. On the message field the same prefix is simply wrong. Another model class in the namespace has the same field, and someone there even left a comment noting the mismatch. The clean fix is to rename the field to mstrRtnLastOperateInfo in both places rather than keep documenting the oddity.

The field is private, and the public property name, type, getter/setter behaviour and DefaultValue("") attribute stay as they are. External callers and anything that binds by property name should be unaffected. I still want to search the project for any reflection or string-based access to the old field name, since that would break silently. Nothing behavioural changes, so a test only needs to confirm that setting RtnLastOperateInfo and reading it back returns the same string.